After a save is loaded, the computer opponent's world model is supposed to pick up where it left off. In practice its records come back holding only the fields that are kept in the save, and nothing makes them get refreshed, so the loaded opponent may stop carrying out its plans. Loading should leave the computer side able to play on properly. Saved games with idle sides should still go on exactly as the unsaved game does.

Today `WorldModel.AfterLoad` rebuilds the catalogue and reworks the best products for the saved research levels. Every record's `Dirty` mark and the next-key counters (`NextOpKey`, `NextCharacterOpKey`, `NextFleetOpKey`, `NextTaskKey`) come back exactly as saved. The idea was that the world goes on as it would have. But the loaded systems, sectors, ships and agents hold only the kept fields. A record saved as clean is probably never rebuilt, so the planners work from partial data. I want loading to rebuild from the game instead. So `AiSave.NotSaved` should skip the dirty marks and the next keys. `AfterLoad` should then mark every record dirty, agents through `DirtyAgent`, and set the model's own `Dirty`. Each next key becomes one past the largest key in use, or 1 when its table is empty, so a new operation or task never reuses a key. This means a loaded game no longer has to match the saved one move for move, and I accept that. Restoring the marks faithfully would keep the records stale.

The existing test `SaveThenLoadGoesOnTheSame` reseeds each `ComputerController` generator and expects the saved and loaded games to produce identical JSON. That no longer holds while computers are playing. I'd load two copies. One is run on 100 days, and the test checks that the Empire side carries out orders other than its daily type-1 token. On the other copy and the original game, every controller is swapped for a `HumanController`, and their JSON must still match.